The fee-note ("nota de honorários") reports pick which summary footers to show by comparing TipoSumario against a bare number. Nobody can tell what 1 means without reading the code, so it is easy to break. The summary mode should be identified by a readable, named value, and all these reports should use it the same way.

Right now this report's setup switches on TipoSumario. On the integer 1 it gives groupFooter1 a height of 0.18f and collapses groupFooter2 to 0. The comment says other values show the overall total footer or collapse both. The literal 1 only means the per-employee/group summary by convention. At least two sibling fee-note reports use the same magic number, one setting heights and one toggling groupFooter2.Visible. I want that case labelled with the named member FuncionarioGrupo from the summary-type enum in LawOfficeUserInterface.Financeiro.Honorarios.Report. That means importing that namespace here and in the siblings. I am not adding a parallel local constant per report, because one shared definition keeps the reports consistent.

A case label using an enum member only compiles if TipoSumario is typed as that enum. So I need to confirm the property's type. I also need to check the remaining numeric labels such as case 2 and whoever sets TipoSumario. A test should pin down the footer heights or visibility for each summary mode, so the behaviour stays exactly as it is.